When the home run derby ends, the client tells the server which game scene it is in by sending a byte from the wrong enum, a result-state value rather than a server scene code. The server should receive the correct home run scene identifier so that both sides agree on the current scene.

In _NOTIFY_HOMERUNDERBY_RESULT, the N_GAME_SCENE packet carries (byte)eGSPSID_GAME_SCENE_TYPE.eGSPSID_RESULT_STATE. It is then followed by the N_HOMERUNDERBY_RESULT packet. Other scene managers send values from a mix of enums: GAMESCENE_TYPE, GAME_SCENE_TYPE, E_GAME_SCENE_CODE, CLIENT_GAME_SCENE and SERVER_GAME_SCENE. They are being moved to E_SERVER_GAME_SCENE, which is probably the set the server actually decodes. I'll send E_SERVER_GAME_SCENE.eGS_HOMERUN here. It names the derby scene itself rather than a generic result state, and the other managers follow that pattern: matchday result sends eGS_MATCHDAY and battle result sends eGS_BATTLE.

Only the scene byte changes. The packet order and the result payload stay the same (player card ID, max combo, max score). A test should capture the outgoing N_GAME_SCENE byte and check that it equals eGS_HOMERUN and that it is sent before the derby result packet. I still need to check whether other home run derby call sites send their own scene notification with an old enum.